When feeding several heroes to level up another hero, the "rare hero" confirmation sometimes doesn't appear. If a 3-star card is selected before a plain one, confirming goes straight to the server and consumes the rare hero without warning. The warning should appear whenever any selected card is rare, whatever the selection order.

In ProcHeroListHalf, the recompute over the selection list assigns _alertState inside the loop for each card. The intent was that a card with starNumber of 3 or more, or an upgradeCount above 1, triggers the warning. But the value after the loop ends up reflecting only the last card in selection order. So selecting a 3-star hero and then a 1-star one leaves the flag cleared. The fix is to make the flag sticky: start the loop with _alertState set to false when the recompute resets its totals, then have the condition keep it true once set. I could compute an "any" with a separate local, but resetting alongside the other totals and or-ing in the current value keeps the change small. While in that recompute, trainUIDPC can be null, so the GoodGuyRow lookup should guard against it rather than dereference it.

The test selects hero 16 (3 stars) and then hero 14 (1 star) for hero 13. It presses yes on the eat dialog, then asserts that the message box reads "This includes a rare hero. Continue?". It also asserts that no cmd 407 request was sent, so nothing is consumed before the player confirms.